Resizing a level from the left, bottom or front side misplaces tiles. Shrinking from one of these sides loses the tiles from the wrong end of the grid instead of dropping the ones on the edge being cut. When the size hits the minimum of 4, tiles still move by the full requested amount, so they drift out of place. Nothing caps growth at the level maximums either. Resizing should keep the content on the untouched side exactly where it belongs. It should respect both the minimum and maximum sizes and move tiles only by the amount the size really changes.

Right now the left-width (rb_W_L), bottom-layer (rb_H_B) and front-depth (rb_D_F) handlers all work the same way. They add val to the current dimension and clamp the result to at least 4. They write that to the level first, then call level.MoveTiles over the box from the origin to the new size minus one, shifting by the raw val along the matching axis. The existing comment admits the shift uses the raw amount, not the clamped change.

That produces two faults. The first is the clamp mismatch. Take a width of 5 and a request of -3. The size becomes 4, a change of only -1, but tiles still move by -3. The second fault shows up when shrinking with val negative. The size is reduced before the move, so the move box covers only the smaller grid. With width 10 and -3, only columns 0 to 6 are moved, and the tiles in 7 to 9 that should slide into 4 to 6 are cut off by the new width. The result keeps the wrong side. There is also no upper bound, so the size can exceed the level's maximum.

I want to compute the clamped target first. It is floored at 4 and then capped with Math.Min against GameConstants.MaxLevelWidth, MaxLevelLayerCount and MaxLevelDepth. I probably need to confirm these exist and hold the values I expect. From the target I take delta, the real change, as a signed int. The order of operations then depends on the sign of delta. When growing, the size is set before MoveTiles so the box covers the enlarged grid and the existing tiles can shift into it. When shrinking, MoveTiles runs over the old full grid first and the size is cut afterwards, so the edge tiles are the ones discarded. An easier option would be to always move first using the larger of the two sizes, but splitting on delta keeps each call simple. When delta is zero the shift is zero and the size is rewritten unchanged, which is harmless. I still need to check how MoveTiles treats destinations outside the grid, such as negative coordinates when shrinking; presumably it drops them.

The right, above and back handlers don't shift tiles, and I'm leaving them alone. Whether they need the same upper cap still needs a look. The comments in the three handlers I'm changing must be updated to stop saying the raw amount is used.

Tests should cover four cases. Shrinking width 10 by 3 from the left should keep the former columns 3 to 9 at 0 to 6. Shrinking 5 by 3 should stop at 4 and shift by exactly one. Growing past the maximum should stop at the maximum and shift by the actual gain. The same checks should be repeated for layers along Y and depth along Z.